The resource tests should be narrowed to the resource sets that the forms' designers load through a ComponentResourceManager. The check on individual My.Resources entries (icons, bitmaps, the report bytes) is brittle and sits outside that purpose. It should go, and the class description should say only what the class still covers.

Today ResourceTests has a theory, MyResourcesLiefertEintrag, that takes seven entry names (four icons, two bitmaps, and rptMeineHardware as a byte array). For each one it finds the type "SytaVex.My.Resources.Resources" through reflection, reads the non-public static property, and asserts the value's type, plus that the byte array is not empty. This ties the test to a generated, non-public accessor class and its exact property names. Any rename or removal of one of those seven resources in the project file breaks it, even when no form depends on that entry. The class summary also claims to cover My.Resources. The other test, FormulareLadenIhreRessourcen, is what actually matters for the designers.

I'll delete the theory outright rather than rewrite it against the resource stream names, because that would be the same dependency in another form. Then I'll reword the summary so it only mentions the designer resource sets. The shared Programm field stays, since the remaining test probably still uses it; that needs a quick look. I'll also check whether the Reflection import is still needed. Nothing new has to be pinned down.